This schema code in the Schema namespace no longer builds. The dropdown handler that resolves the number plan GUID calls ObjectToGuid without qualification, and the field list builders call DAODataCommand.SelectField.Create with named arguments (alias, sqlExpression) that the method does not accept. Please fix these calls so they compile against the current helper and DAO APIs. The number plan lookup must behave as before, and the generated SELECT must still return the computed columns as "Status", "Sites" and "Switches". Other schema and helper code that depends on the project build is blocked until this is fixed.

The dropdown path reads the number plan GUID from dropArgs.ModelState's hash table. It uses a null-conditional, so a missing ModelState hands Nothing to ObjectToGuid. If that first step gives no plan and the dropdown column's table has rows, it reads NumberPlanListingGUID from row 0. Both places call ObjectToGuid as a bare name. Further down, three computed columns go through SelectField.Create. Status uses CreateStatusFieldSql(sch) positionally with alias:="Status". The sites and switches concatenations use sqlExpression:= and alias:=. The compiler rejects both kinds of call. The bare ObjectToGuid no longer resolves in this file, and Create's parameters are named p_fieldExpression and p_nameAs, not sqlExpression and alias.

For the GUID conversion I will call GuidHelper.ObjectToGuid by its full name. I could add an Imports so the bare name resolves again. But the qualified form makes it clear at the call site which helper is meant, and it touches nothing else in the file's namespace setup. For Create I will keep named arguments and use the real parameter names. I could switch to purely positional calls, but these columns have no source field, and naming the alias keeps visible that the alias is the whole reason for the call. The Status call stays mixed, with the expression positional and p_nameAs named, which is fine in VB.

I need to check that GuidHelper.ObjectToGuid still treats Nothing (and probably DBNull from dr.Item) the same way the old call did. The comments depend on a missing ModelState flowing through to it as Nothing. The check against Guid.Empty that decides whether to fall back to the dropdown table depends on that too. The row-0-only behaviour and the IsDataTableWithRows guard stay as they are. The Substring-style start position 2 in the switches expression, tied to the one-character "," literal, is not part of this fix and must not be disturbed. Other files around this one are being brought in line with renamed enum members and DAO signatures in the same way. There may be more bare ObjectToGuid calls or alias:= arguments elsewhere in this file that are worth a search.

A test should confirm that the project compiles. It should run the query builder for this schema and assert that the select list contains columns aliased Status, Sites and Switches. It should also exercise the dropdown handler three ways: with a ModelState carrying a plan GUID, with ModelState set to Nothing and a populated dropdown table (expecting the row 0 listing GUID), and with neither.